The multi-threaded downloader breaks on files of 2 GB or more. It reads the resource's length and narrows it to an int, so a large file's size is wrong. The byte ranges split among the threads then do not cover the real file, and the download comes out incorrect or fails. Files this large, such as Office installation media, should download in full. The ranges handed to the threads must together cover every byte of the file, however large it is.

Right now GetResourceTotalSize takes response.ContentLength, which is a long, and casts it to int before storing it in TotalSize. The comment there already says this only holds for sizes below 2 GB. Everything downstream is int as well: SizePerThread, SizeRemained, and each DownloadThread's DownloadFrom and DownloadTo. For a file past int's range the cast truncates, so the split into ranges is built on a wrong number.

I don't want to keep int and clamp or check the size, because that still refuses large files. Widening only TotalSize also falls short, since the per-thread offsets would be narrowed again further down. So I'm making TotalSize, the return of GetResourceTotalSize, SizePerThread, SizeRemained, DownloadFrom and DownloadTo all long. SizePerThread is still integer division, and the leftover from SizeRemained still goes to the last range. Where the threads set their request range and seek into their part files, I need to check that a long overload is used and nothing casts back to int. That code isn't in this section and probably needs touching. When the server sends no length, ContentLength is -1. I'll update the comment to say so: no range can be formed, AddRange rejects the negative end, the merge finds a part missing, and StartDownload throws.

For the test I'll stand up a small loopback server. It answers a plain request with a Content-Length of 5 GB and answers ranged requests with one byte, recording each Range header it receives. With two threads the recorded ranges should be bytes=0-2684354560 and bytes=2684354561-5368709120, and GetResourceTotalSize should return the full length.